In the step that splits an order's net and gross totals across several VAT rates, the two variables holding the order's full net and gross amounts are named as if they were the share of the first tax rate. That misleads anyone reading the distribution logic: it looks like one rate's portion is being split across all rates. The names should say what the values are, the whole order's net and gross totals, so the splitting and rounding code can be read and checked correctly. Behaviour must stay exactly as it is.

Right now the code sorts steuerList by MwStBetrag, descending, when there are several rates. It reads order.AmountNet into betragAnteilSatz1 and order.AmountTotal into betragAnteilSatz1Brutto, using zero when either is null. These two values feed everything after that. restNetto takes the net amounts implied by the positive rates away from betragAnteilSatz1. With one row, that row gets both values directly. The last row gets each value minus what has already been handed out. Every other row gets a share of the values, rounded to two places. At no point are these amounts the share of "Satz 1". They are always the order totals that get split. The name tells the reader the opposite of how the code uses the values.

I am going to rename them to bestellungNetto and bestellungBrutto. That matches the German naming used elsewhere and makes clear that these are the order's amounts. I could add a comment instead, or rename to something like gesamtNetto. A comment would sit next to a name that still says the wrong thing. "bestellung" ties the value to order, which is where it comes from. I am deliberately leaving the computation alone: the null-to-zero fallback, the weighting by nettoAnteile and bruttoAnteile, the summeNettoAnteile != 0 and summeBruttoAnteile != 0 guards, and the rounding remainder on the last row. This is a readability fix only, so a behaviour change would not belong in it.

Every use in this method has to change together. That covers restNetto, the single-row branch, the last-row remainder and the proportional branch. Otherwise the build breaks, or worse, a stale name survives if something else in scope happens to share it. Both variables are local, so nothing outside the method should depend on them. In the same pass I am also fixing similarly misleading local names in the Addison-related code, such as a flag and a few loop and collection variables. Those should also be pure renames with unchanged logic.

A test should pin down that the results do not change. For an order with several rates, including one with a zero rate, the net shares across all rows should add up exactly to AmountNet and the gross shares to AmountTotal. The last row should absorb the rounding remainder. An order with a single row should get the totals unchanged. A null AmountNet or AmountTotal should still give zero.